The character tests check the wrong things. The animation pause test only shows that time stays still while animation is off; it never shows that turning animation back on resumes from where it stopped. The element cache test also pins exact bone names it should not depend on.

In CharacterUnitTests the unit plays "idle", calls SetAnimEnabled(false), steps the player by half a second, and then asserts that anim["idle"].time is 0. That would also pass if the clip never ran at all, or if re-enabling replayed the missed half second at once. I want to re-enable, step 0.25 seconds, and expect the time to be 0.25 within three decimal places. That shows the clip advances again and that the paused stretch is dropped rather than caught up. The check that the clip list is still idle then hit stays as it is.

In CharacterAssemblyTests I keep the checks that GetCharacterElement returns the cached mesh and hands back the same element on a second call. I drop the exact bone list of root, spine, tail. It probably describes the fixture more than the caching behavior, so the test stays focused on the cache. Other suites are being moved to game-time checks in the same way, so these tests should follow that pattern.